The acconti (advance payment) selection in the document data layer no longer builds. Two calls pass fewer arguments than the routines they call appear to expect: the "SelAccontiCommeca" setting read and the acconti WHERE-clause builder. The project needs to build again, and the SelAccontiCommeca option and the acconti filter must keep working as they do now, so that invoices still pick up the right advance payments.

The method reads the SelAccontiCommeca option with GetSettingBusDitt and, if it is set, turns on bAcc. It then adds the result of GetWhereHltmAcconti to the acconti query, passing ditta, bDocemesso, currency, account, the scorporo flag, commessa, document date and lContfatt. Both calls stop short of what the callees probably declare now. That fits the other edits going in with this one, which pass trailing arguments explicitly (ModificaDocumentoRicevutoCompleto, TestSerieMaxLen), remove casts, and rename named arguments on OpenRecordset. So the trailing parameters are probably no longer optional or no longer resolve.

I will supply the missing values myself and leave the callee signatures alone, because other callers may depend on them. For the setting read I pass " " and "0" after the existing "0" default. For the WHERE builder I pass Nothing as the last argument, which should give the same filter as before. I still need to check what each new parameter does in the callee. A test should show that SelAccontiCommeca still sets bAcc when enabled, and that the acconti query text is the same as before for both scorporo and non-scorporo documents.